The menu UI code uses cryptic, abbreviated names for parameters and locals almost everywhere. Examples include `cols`, `rs`, `margXPerc`, `bm`, `bh`, `b`, `en` and `xx` in the button grid, and `c`, `ch`, `flag`, `capt`, `ww` and `hh` in the button class. The dialogs use `mes`, `mess`, `butW`, `boxLoc`, `px0` and `lwidth`. Readers have to work out what each one means from context, which slows review and invites mistakes. I want these names to be descriptive throughout the button grid and the related GUI classes. Behaviour must stay exactly the same, and the public method names must not change.

The button grid class takes its constructor arguments as `cols`, `rs`, `margXPerc`, `margTopPerc` and `margBottomPerc` and copies them into well-named fields: `columns`, `rows` and the `buttonMargin...Percent` fields. The bottom margin in pixels is held in a local `bm`. Every method that touches a button calls it `bh` or `b`. The enabled flag is passed as `en`, and the X offset as `xx`. None of this is wrong, but the short names tell the reader nothing. The fields already have good names, so the parameters and locals are the odd ones out.

The fix is a pure rename. The constructor parameters become `columnCount`, `rowCount`, `marginXPercent`, `marginTopPercent` and `marginBottomPercent`. I pick these instead of reusing the field names so the assignments need no `this.` qualifier and the fields still read as the stored state. `bm` becomes `bottomMargin`, because it sits next to `ymargin` and `fullHeight` in the layout maths. Every `bh` or `b` becomes `button`, `en` becomes `enabled` and `xx` becomes `offset`. In `render`, the position expression passed to `button.render` stays the same, and the comment about buttons past rows times columns being drawn below the grid stays too. I'm not touching the layout arithmetic, the loop or the column wrapping.

In the button class I do the same thing. The constructor parameter `caption` now shadows the field, so that assignment needs `this.caption`. Forgetting it would silently assign the parameter to itself and leave the field at its default. `setCaption` uses `newCaption` and `setEnabled` uses `isEnabled`, which avoids that shadowing. In `render`, the arguments `x`, `y`, `w` and `h` must also replace `xx`, `yy`, `ww` and `hh` inside the `Rect` built for `GUI.Button`, not only in the field assignments. The comment about resetting `GUI.enabled` stays where it is.

The same cleanup applies to callers and siblings. `checkPressedButton` takes `button` instead of `but`. IntroInfo and QuestionDialog get `multiResSkin` and `messageText` in their constructors. QuestionDialog's fields become `boxX` and `buttonWidth`, and its doc comment on `handleExternalPress` has to name the new fields. The IntroInfo hit-test locals become `buttonX` and `buttonWidth`. In MenuScript, `mess` becomes `message`, `ec` becomes `displayedCar`, and a redundant `(float)` cast on `titleWidthPercent` goes. I believe that field is already a float, but I'll check before dropping the cast. Because only parameter names change, positional callers are unaffected. Any named-argument call sites would break, though, so I'll search for those.

Nothing here should change runtime behaviour, so the test is regression-style. The grid should lay out the same rectangles for a given column count, row count, margins and screen size. Toggling `setButtonEnabled` and `setButtonLabel` by index should still reach the right button. A button built through either constructor must keep the caption it was given, which guards the `this.caption` assignment. The dialogs' external press hit-testing should still fire only strictly inside the button bounds, the same as before.